Today the Meteor bonus only damages the caster's opponents, so the caster is never hurt by it. It should be a shower that hits every fighter on the board, the caster included, unless the caster has Vanish active. That way the bonus carries a real risk for whoever uses it.

Right now ShowStrike loops over Bonus.GetTargets(player, -1) and calls Bonus.Hit with DAMAGE on each one. Judging by the old summary ("hits every opponent"), that list is the opponents only, so the caster always walks away unharmed. The simplest fix is to keep GetTargets as it is and put its result into a List<GamePlayer>. Then I append the caster before the loop, which means importing System.Collections.Generic. I'd rather not change GetTargets, because other bonuses probably depend on it returning opponents only. I'm also assuming it hands back a fresh list that is safe to append to, which still needs a check.

The edge case is Vanish. A caster who holds BonusType.VANISH should stay out of their own strike, just as a vanished player is presumably out of reach of other attacks. Self-damage can now knock out the caster. GameScene's end-of-game handling probably has to handle that case, for example by letting the player's own monkey celebrate only if health is above zero. A test should cover two cases. First, a caster without Vanish loses DAMAGE health along with everyone else. Second, a caster with Vanish is left untouched.